The client card has no automated coverage for several of its everyday actions: applying the ADD to get the near sphere from the far one, saving a left lens and its details, deleting a lens and then the whole pair of glasses, editing and deleting a contact lens card, and opening an invoice for the card's client. Each should be exercised on both the local archive and MySQL. On the MySQL side, the invoice form probably reads the client ID from the local card instead of the MySQL one, so the invoice can come up for the wrong client or none. Both backends should fill in the correct client.

The existing client card tests come in pairs. One public test runs against the local archive, and its twin calls the same private routine with remota set to True after PassaAMySql. The forms for the MySQL path carry a "z" prefix, such as zInsFattura, zSchedaCliente and zDettagliLenteDS. The helpers Accedi, ApriScheda, Premi, Scrivi, Casella, Modulo, Apri, Archivio and Esci already drive these forms and query whichever database is active. So the new coverage follows the same shape: a SchedaModifiche(remota) routine, called by SchedaClienteAddLenteSXEliminazioniEFattura and by SchedaClienteSuMySqlAddLenteSXEliminazioniEFattura.

The invoice is where the MySQL path breaks. zInsFattura's load code takes the client ID from SchedaCliente.TextBox35, and it reads CheckBox14 through CheckBox19 from SchedaCliente as well. Those names refer to the default instance of the local card, not the zSchedaCliente the user has open. When opened from the MySQL card, the query on Anagrafica gets an empty or stale ID, and TextBox6 shows the wrong value. Because the result of Read() is not checked, the columns then read from a reader with no current row. The fix is to point every one of those references at zSchedaCliente. A later line in the same form already reads zSchedaCliente.ComboBox7, so this matches the intent. I still need to check the other "z" forms for the same slip.

The test builds a minimal world. It inserts one Anagrafica row for Rossi Maria, a DatiFatture row with ID 0, and a Contanti payment, since the invoice form needs the shop's data and a payment to load. On the card it does the following, asserting against the database after each step:
- It starts a visit, types a far sphere of -1,25 into the grid and 2,00 into the ADD box, applies the ADD and saves. SferaDV should be 0,75. I trim a leading "+" because the stored format may carry a sign.
- It saves a pair of glasses with both lenses and checks the left lens note.
- It opens the details form for that lens, saves a type and supplier, and checks DettaglioLenteSX through the lens ID.
- It deletes the right lens, checking that LentiOcchialiDX is empty while one Occhiali row remains, then deletes the glasses.
- It saves a contact lens card, changes the maker with SALVA LAC, checks that the new value is stored, then deletes the card and checks that it is gone.

The FATTURA button is the awkward part. Button38 is enabled only when the invoices module is active, which the code ties to Principale.TextBox7, and the test environment does not have it. I don't want to fake a licence state. Instead I assert that the button is disabled, then do what its handler probably does: set FattureINS on the main form to "SchedaCliente" and open InsFattura directly. That still runs the load code under test, and it is where the wrong form reference shows up.

The invoice assertion joins surname, name and TextBox6, and compares the result with "Rossi Maria" plus the real ID from Anagrafica. On the MySQL run, before the fix, the ID part fails. A blank name would also show a missed Read.

Edge cases: confirmation dialogs for APPLICA ADD and for deleting the glasses are answered Yes by the harness. The details form is closed explicitly so it does not leak into teardown. Esci runs in Finally. After exit, the test asserts that no Error.log was written, which catches errors the forms swallow into their handlers instead of raising.